Across the tutorial-gating code in the window classes, the boolean that holds the result of testing FLAG_TUTORIAL in the player flags has a different name in each place: _Flag, FirstLogin, IsPassedOnce, bSignNewPlayer, IsExpore, IsHelpFlag, bNewbie, HaveBorn. Several of these names suggest the wrong meaning. Each check should instead read the same way and say plainly what it means, so the tutorial logic is easier to follow and maintain.

In PartyEdit.Start the code computes whether the FLAG_TUTORIAL bit is set in GData.PlayerParams.m_uFlag and stores it in a local named _Flag. The result only matters inside the condition that shows tutorial window 10 when there is more than one hero, g_bTutorial is on, and bit 32768 is still clear. The name says nothing, and the sibling windows use names like FirstLogin or bNewbie that read as the opposite of a set bit. I am renaming the local to tutorialDone here and in every matching spot, including ItemWndControl, LibraryWndControll, SetWndControll, ExploreTypeControl, VestigesWndControll, FriendWndControll and HeroWndControl, so each gate reads the same.

This is a rename only. The bit test, the hero-count check, the 32768 mask and the ModifyFlag request all stay as they are, so behaviour is unchanged. I am not pulling the check out into a shared helper, because that would be a bigger change than this naming cleanup calls for. No new test is needed beyond confirming that it compiles and that tutorial 10 still appears once when the existing conditions hold.